When a stage ends, the clear report sent to the server gives only the stage, the run's id and win or loss. The server should grade the result in stars based on how many rounds the fight took and how many of the player's pets fell. So the report also needs the round count and the number of fallen pets, or star ratings cannot be awarded.

Right now ClearStage builds its post string from the user id, CurrentStageID, the hid the server handed out on entering the stage, and rlt, which is 1 or 0 from isWin. It sends nothing about how the fight went. The server now wants to grade stars on rounds played and team losses, and the client is the only side that knows either number. Both draw on the live pet manager. RoundCount appears to start at zero, so I send RoundCount + 1 to report the round we were in. For losses I take PlayerConfig.FightList.Count, the team that went in, and subtract getPets().Count, which I assume still holds only the living pets. That assumption needs checking: if dead pets stay in that list, the loss count comes out as zero.

I append round and dead as two new fields on the same request and leave the existing fields and the HTTP path unchanged, so the clear call keeps its current shape. This also assumes GetPetManager() is still alive when the coroutine runs after a win or loss, so I should confirm it is not torn down first. A test should finish a stage with a known number of rounds and fallen pets and check that the posted string carries the matching round and dead values. It should also cover a loss where every pet falls, where dead should equal the team size.